The collect-diagnostics command does not yet send its settings to the service or handle what comes back. Users should see progress messages while collection runs. At the end they should be told where the diagnostics package was saved, and failures should surface as with other commands.

Right now this command only holds its diagnostics settings (_diagSettings). It has no Run of its own and no handling for the service's replies. Sibling commands such as the connection test, version gathering and health check are being given the same shape. Run serializes the command's input where it has any, wraps it with NewContext, and calls SendAndWait. HandleCommandResponse then picks out the result types specific to that command. Anything it does not recognise falls through to HandleOutcome. I follow that pattern here instead of writing a one-off loop, so errors and final outcomes are treated the same everywhere.

Diagnostics collection reports in two kinds of message. A DiagStatus message carries a status string, which I log as information each time it arrives. A DiagResult message carries the package filename, which I put into a success result. One thing I am unsure of is whether HandleOutcome later overwrites that result. A test should pin down three things: status lines get printed, the final message contains the filename, and an error outcome still reaches HandleOutcome.